There are two problems with the inquiry menu folders. First, when a design has no Description attribute, its task gets no usable description. It should fall back to the task's long name, for example "Accounts Payable > Open Invoices". Second, if the designs file is written again while the folder is still reloading from an earlier write, that later write is lost. The menu then stays stale until some other change happens, and it should reload a second time.

When the description format is read from the definition, `_descriptionFormat` gets a value only if the Description attribute is present. Without the attribute the field has no value, so formatting the long name into it gives nothing useful. Giving the field a default of "{0}" means the description is just the long name, with no special case in the loading code. I'll extend the existing definition test. It loads `InqMnuMonitorTaskFolder` with ` Description="Opens {0}"` taken out of the definition and expects the first task's Description to be the long name.

The reload issue is in the file-system event damper. `ProcessEvent` creates the timer before it pushes the event. `TimerFired` runs the pending event before it destroys the timer. So a write that arrives while the reload handler runs probably finds the old timer still alive and adds no new one. Its event is then probably cleared along with the timer. The fix reorders both methods: push the event, then create the timer, and on firing destroy the timer first, then pop and run the event. A write that arrives during execution then arms a fresh timer.

The new test does the write from inside `FolderContentsChanged` on the first change and sleeps inside the handler, so the write really overlaps the reload. It then asserts exactly two changes and that "Cash" appears as `SubElements[2]`.